The view-row bookkeeping that maps composite rows to view rows calls its sorted row store and the composite rows through one-letter members such as k, d, a, b, i, j, f and c. Nobody reading the class can tell which call inserts, finds, re-sorts, removes, or reads the edit state, so reviewing or changing it is risky. I want every one of these calls to go through a member whose name says what it does, with no change in how rows are added, found, re-sorted or removed.

At present the collection keeps three structures in step: the keyed store _viewRows, the dictionary _hashIDsToViewRows keyed by composite row, and _dirtyRows. Adding a row inserts it with _viewRows.k. When the returned position is zero or more, the row goes into the dictionary and, if CompositeViewRow.c() casts to nonzero, onto the dirty list. Lookup by row uses d, lookup by key values uses a(keys, count), re-placing one row uses b(viewRow, out index), Reindex calls i, Rebuild calls j, and the real removal path calls f(position) before it clears the dictionary and dirty entries. Each call does something different, but the names say nothing about that.

I mean to rename only, keeping each call site's arguments and branching the same. The insert becomes InsertRow with an explicit RowUniquenessEnum.UniqueItem. That way the "must be unique" meaning shows at the call, and the pos >= 0 check still guards the dictionary add. The edit-state read becomes the EditMode property, and the same rename is needed in the view row's setters and EndEdit, which compare it to FetchMode2.Never and FetchMode2.Always. Reindex maps to RebuildComparer and Rebuild to SortItems. Those pairings look crossed at first sight, so I keep them exactly as the old calls map, not re-pairing them by name. Removal becomes RemoveAt.

The keyed collection base class and the composite row must expose these names. Every other caller of the old members, including the sort-column accessors, probably needs the same update and still needs a look. Tests should show that behaviour is unchanged. A duplicate insert must not touch the dictionary. A row with nonzero edit state must land on the dirty list. Index and key lookups must return the same positions as before. Removal must clear all three structures.